Several forms poll Modbus master order sequences on a timer. They count how many orders are still pending and how many have timed out. Each form names these two counters differently, some with cryptic names such as j and k, TempCalc2 and TempCalc3, or iter2 and iter3. The timeout branches also reset the counters just before dropping the orders, even though nothing uses them afterwards. This makes the shared completion logic harder to read and to compare between forms. I want descriptive, consistent counter names everywhere and no pointless resets, with sequence behaviour exactly as it is now.

In this file, every sequence handler follows the same pattern. It walks its sequence table, counts orders whose OrderExecutionFlag is above zero into orders_in_progress, and counts flag 4 into orders_with_error as well. When nothing is pending, the step completes. Otherwise, if any order has a timeout, it takes the error branch. That branch sets i to 0, then zeroes orders_in_progress and orders_with_error, then loops to set every OrderExecutionFlag in the sequence back to 0. This applies to the single and full actual-value reads, input, PROG, RS485, ModBus-master and OUT parameter reads and writes, and the all-parameters read and write.

This file already uses the descriptive names. The other forms do not: they use j/k, TempCalc2/TempCalc3 or iter2/iter3 for the same two counters. I am renaming those to orders_in_progress and orders_with_error so every form reads the same. While doing so, I noticed that the error branches everywhere, this file included, reset both counters right before clearing the queue. That reset does nothing useful, so I am dropping it in all of them.

Why the reset is dead: the counters only decide which branch runs. By the time the error branch starts, that decision is made. As far as I can tell, nothing after the clearing loop reads either counter. Every tick zeroes them again before counting, either at the start of the handler or at their declaration. I still need to confirm, for each handler in this file, that the counters are reinitialised before the counting loop on the next pass. If they are fields rather than locals and something else reads them between ticks, dropping the reset would change behaviour. For the other forms, the lines I am renaming show them declared and zeroed just before counting, so that case is clear.

I keep the i = 0 in each error branch, because the clearing loop starts with an empty initialiser and depends on it. I am not restructuring the branches, extracting a shared helper, or changing the flag semantics (3 finished, 4 timeout, above 0 pending), even though all the handlers repeat the same code. That would be a larger change, and the goal here is readability and consistency with identical behaviour. One form's comment says a timeout always also counts as pending. That explains why the error branch only runs when some order is pending, and that stays as it is.

One edge case is a sequence that has both pending orders and timed-out orders. It still takes the error branch and clears every order in the step, not just the failed ones. Another is a sequence whose orders are all finished or idle. It takes the success path, and nothing there touched the removed resets. Beyond this file, the same rename and reset removal goes through the other forms. Any comment that mentions the old names should be updated, and leftover declarations like TempCalc1 that still serve as loop indexes must stay.

For testing, behaviour must be identical. A sequence where all flags end at 0 or 3 completes and releases the master status. One order held at a pending flag keeps the step waiting. One order at flag 4 drops every order in the sequence and reports failure. After a failed step, the next start of the same sequence counts from zero and is not affected by the earlier failure.